Validating an entity runs the validation twice and throws the first result away. The base model also gives no single place to ask whether an entity has errors, and derived entities cannot register the child collections they want followed. Validation should run once, and entities should expose their error state.

In model_base, Validate calls model_validator.ValidateEntity(Me), discards the result, and then calls it again to get the return value. Every validation pass therefore does double work for nothing. I am moving Validate onto model_validation(Of model_base) and calling it once, returning its results directly. I still need to check whether anything else uses model_validator before deciding what happens to it. There is also a private Collection_CollectionChanged handler, but no base-level field where a subclass can list its child collections. Entities like receiver_v01 carry several ObservableCollection navigation properties, so I am adding a protected _Collections array of INotifyCollectionChanged that subclasses can fill.

For the error state, I am adding a read-only hasErrors property backed by a protected v_haserrors field, so derived classes can update it. It starts as True, which means a new entity reports errors until something clears the flag. The places that set it need a look so the flag doesn't stay stale. A test should confirm that Validate on a receiver_v01 with an empty bezeichnung returns "Bezeichnung darf nicht leer sein" exactly once. It should also confirm that hasErrors is True on a fresh instance.